When something that is not food is dropped on a horse's info view, the horse's feed status is still checked first. So a horse that is untrained or already fed shows a "not trained" or "already fed" message even though no feeding was attempted. Those messages should only appear when the dropped item is food.

Right now FoodDropIn runs ShowTutorial and then checks data.status before it looks at what was dropped. Status 1 (not trainable yet) shows the FeedNotTrained talk dialog and status 3 (already fed) shows the feeded dialog, and both return early. That happens whatever the DraggableButton carries. The ItemCard lookup and the card.isFood check come after. The result is that a non-food drop on an untrained or fed horse gets a feeding message that makes no sense.

The fix is to move the status checks inside the food branch, after the card has been confirmed as food. I am not rewriting the messages and I am not adding a separate non-food path. Food drops behave exactly as before: the same messages, no request sent, and the confirm dialog still comes later. Non-food drops on those horses now fall through to whatever follows the food branch, and that path probably deserves a look.

The tests should cover a food drop on a fed horse and on an untrained horse. Each should show the right message and no confirmUseFood dialog. The food count and the server-side status should stay unchanged.